Across the code, instances of data_manipulation go by inconsistent, misleading local names: "memo" in most places and "data_manipulation_form_branding" in one helper. Readers can't tell what these variables are. A single descriptive name should be used everywhere, tests included, so the code reads consistently.

In WriteDataTableToExcel the local data_manipulation instance is called memo, and it is only used to call real_time when filling the TIME column. The same name shows up in the form's startup and file-loading code, where it is used for setting_structure, setting_parser, setting_string, ReadFully and file_association_setting. It also appears in table_chart_show and in the tests. In radiobutton_task the instance is instead called data_manipulation_form_branding. Neither name says what the object is, and memo reads like a note or a memo control. I'll call every such local manipulation. That is short, still tied to the type, and doesn't clash with the class name the way reusing data_manipulation as a variable would.

This is only a rename. Every call keeps its arguments and results, so behaviour stays the same. In each method I need to rename the declaration and every use together, or the build breaks. Methods like table_chart_show probably use the variable further down, and those uses need checking too. The existing grid and Excel tests compare against real_time output, and they should pass unchanged apart from the renamed local.